On the platform parade page, the fireworks are already emitting while the float is still waiting off the left edge and crossing toward the music. Fireworks should stay off for the whole crossing, and exactly one should come on at the end of the parade. Early fireworks spoil the finale, and the test today only checks that some firework is emitting by the end.

Today the parade test taps ParadeButton, waits 19 seconds in one step, and then asserts that the parade music played, that "log ShowFirewords" was logged, that the float ended past Camera.main.aspect / 2 with its stickers keeping their offset, and that at least one of PlatformParadePage.Fireworks has enableEmission. That check passes even if every firework emits from the moment the page loads, which seems to be what happens. The likely cause is that the particle systems start out emitting as set up, so the firework shown at the end changes nothing. The host setup for the page already makes DecorationsContainer a child of PlatformWidget. I'll turn off enableEmission on each firework in that same place, so the parade's own end-of-parade step is the only thing that switches one on. I'll leave the parade logic itself alone.

The test should pin down both halves. I'll split the wait into 10 seconds and then 9, so the total is still 19 and the existing checks still hold. After the first 10 seconds I'll assert that no firework emits. At the end I'll change Contains to Single, so that exactly one firework is on and not all of them.